The door group panel walks a group's subgroups down to their doors and devices. It cannot read a door's lock-open duration from the door grid query under the name it expects. Doors should also carry their lock-open duration as LockOpenDurationID, and door group rows should still come back alongside them. Without this, the panel can't show or use that value for each door.

Today GetGridViewDoor selects id, name, device, FKIdDoorGroup, DoorModel, DoorStatusDelayID, strLockOpenDuration, verifymode, sensorType and controllerDoorNo from door. When isWithGroups is set, it appends a UNION ALL of doorgroup rows with placeholder values. The door group panel looks up LockOpenDurationID on a door row, and that column isn't there. The simplest fix is to alias LockOpenDuration a second time as LockOpenDurationID. Renaming strLockOpenDuration isn't an option, because the door grid probably still reads that name. Because of the UNION ALL, the doorgroup branch needs a matching eleventh column. I give it '', like the other text placeholders, so that group rows carry an empty duration.

The same panel also needs FKIdDoorGroup from GetAllDoorGroup and FKIdDoor, FKIdAccessEvent, modelname and code from GetAllDoorDevice. Those companion queries change together with this one. A test should build a top group, a subgroup, a door under the subgroup with LockOpenDuration '5', and a device. It should then check that the door row found through the subgroup reports LockOpenDurationID "5" and that its device resolves with the right model and name. It also needs cleanup afterwards.